The shared helpers in CommonFunc, plus PsAPIRestart and DrawGraphicsHelper.SetAiDetection, are being reworked. Tab-index lookup and the expand-app check become plain static calls, and the restart and AI-detection methods no longer supply their trailing arguments for the caller. This view model and its sibling must keep building and behave exactly as now: same tab error numbers, same restart after alarm notify, same info messages.

The tab error loop builds errMsgList by calling GetTabIndexByLanId on key.Value as an extension method and adding one "for java logic", then sorts the list. The data-fetch path checks PageUrlType.IsExpandApp() the same extension way before showing an OK-only info window. After the alarm notify setting finishes, PsAPIRestart(true) runs and relies on its second parameter being filled in for it. Once these helpers become ordinary statics and the trailing parameters must be passed explicitly, those call sites stop compiling.

I'll call CommonFunc.GetTabIndexByLanId(key.Value) and CommonFunc.IsExpandApp(...) directly. I'm not reaching for wrapper extensions elsewhere, because the goal is one explicit form. I'll pass null as PsAPIRestart's second argument, and in the sibling view model true as SetAiDetection's last argument. I still need to confirm those values match the old defaults. If they don't, the restart or the AI-detection reset would change silently. Any remaining call sites across the project also need the same treatment. A test should check three things: the sorted, one-based tab indices for a known error map; that the restart happens only when OutputParams[0] is true; and that the info message appears only for expand-app page types.